When migrating driver documents, worksheets of different driver types whose device-level properties happen to match in value and order get merged into one device. Each device should belong to a single driver type, so documents of different types must always produce separate devices.

Right now the lookup over list2 picks the first migrator whose PropsDocument is non-null and SequenceEqual to the filtered props of driverDoc. Nothing checks the driver type. So two worksheets of different DriverType with identical remaining properties resolve to the same DriverDeviceMigrator. That migrator carries the type of whichever document created it, so the second document ends up under a device of the wrong type. The nearby comment says device keys are numbered per driver type, which makes the cross-type merge more clearly wrong.

The fix is to require migrator.Type == driverDoc.DriverType inside the same predicate. I could keep a separate list of migrators per type instead, but a type guard in the existing lookup is smaller and keeps the order-sensitive SequenceEqual behaviour unchanged. The other migration path has the same lookup over migratedSyinsDocuments, so it gets the same guard, and the comments in both places are updated. A test should migrate two documents of different types with identical property lists and expect two devices. It should also check that same-type documents with equal lists still share one device, and that same-type documents with reordered lists still get separate devices.